The auto-target and ex-target update code names its loop variables and method parameters in PascalCase: `Entity`, `CurrentPlayer`, `TargetInfo`. C# convention uses camelCase for locals and parameters. The loop variable `Entity` is also easy to mix up with the `Entity` property on the ex-target entries that the same loops read, as in `ex.Entity.ID == Entity.ID`. Please rename these locals and parameters to the usual camelCase style, and give the target parameter a clearer name, so the code is easier to read. Behaviour must stay exactly the same.

In the auto-target block, a `foreach` walks `data` with a variable called `Entity`. It skips player characters and pets whose names start with "フェアリー・" or "オートタレット" or end with "・エギ". It drops duplicates by a key made of name plus HP string. An enemy qualifies if one of the user's own statuses passes `GetCodeValidStatusForAutoTarget` or if it matches an ex-target. Qualifying enemies are added to `autoTargetList` by ID. Later, a second `foreach` over `data` also uses `Entity`. It fills `user` from the first item if `user` is null, then refreshes or clears each ex-target whose ID matches, clearing it when `HPCurrent` is 0.

The problem is naming, not logic. `Entity` as a local reads like a type or property. It sits right next to the `Entity` property of `ExTargetData`, so comparisons like `w.Entity.ID == Entity.ID` are harder to scan than they should be. The method parameters `CurrentPlayer` and `TargetInfo` break the same convention, and `TargetInfo` suggests a descriptor type when it is just the target actor.

My plan is to rename the loop variable to `entity` in both loops. I'll rename the parameters to `currentPlayer` and `target`. I'm choosing these names over something like `actor` or `item` because `entity` keeps the existing vocabulary, where the ex-target property is already named `Entity`. Inside the method, `target` reads naturally in `Actor.Type.Monster != target.Type`.

Case matters here. Every use of the local must change, including ones in method calls and dictionary operations, such as `GetCodeValidStatusForAutoTarget(status, user, entity)` and `autoTargetList.Add(entity.ID, entity)`. The property accesses `ex.Entity` and `w.Entity` on the ex-target entries must stay exactly as they are. Only the bare local changes.

Inside the renamed method, every reference to `CurrentPlayer` and `TargetInfo` needs updating. I still need to check the rest of that method body for uses of both parameters, since only its opening check is in front of me. Callers pass arguments by position as far as I can tell, so they need no change. I should still search the project for named-argument calls using the old parameter names, because those would break at compile time.

No behaviour changes, so the main test is that the project compiles. If there are tests around auto-targeting, they should keep passing unchanged. Useful checks would be that pets and player characters are still excluded, that duplicates by name and HP still keep only the first, and that an ex-target with zero HP is still cleared.